The combo downward-velocity reader still expects the old file-based device record, with its separate description object and old device type names. The rest of the procedures are moving to the XML configuration device model, so this reader cannot be given a configured Triton Surface combo device. It should accept the two Surface combo device types from the XML configuration, read the surface velocity settings and channel straight from that device, and label results with the installation number. Any other device should still be rejected before the monitor is contacted. Coefficient handling must stay sensible even though these devices carry no coefficients.

Today `ComboReadDownwardVelocity.Read` takes a `GARVOVAN.FileIO` `Device`. It rejects a null device or a null `Description`. It accepts only `devicetype.ComboUltrasonicTransmitTimeMode` and `ComboUltrasonicTransmitTimeThresholdModeHighRange`, then casts `Description` to `Device8kCombo3`. From that object it pulls the temperature sensor (cast to `ComboWhichTemperature`), the `DownwardVelocity*` sensitivity, direction, maximum, duration, frequency, DAC gain and ping amplitude, and coefficients A and B. It sends those values and `SensorChannel` through `mComm.ReadComboDownwardVelocity`. It then builds `ComboDownwardVelocityResults` keyed by `device.MonitoringPoint`, with A and B passed through untouched.

The need comes from the move to the XML configuration model. The ultrasonic and long-range readers are being switched to `GARVOVAN.Profile.Utilities.XmlConfiguration` devices, so this reader has to follow. Otherwise it would be the one procedure still tied to `GARVOVAN.FileIO`. In the new model the settings sit on the device itself, so there is no description object to null-check or cast.

The two accepted old types map onto `DeviceType.DT_TRITON_SURFACE_COMBO` and `DT_TRITON_SURFACE_SB_COMBO`. Those are the Surface halves of the four combo types the ultrasonic reader accepts, and the ultrasonic reader treats them as `TritonSurface` devices. I keep the type check on `device.Type` and then cast the device directly to `TritonSurface`. That mirrors the ultrasonic reader, which branches by type, rather than the `as`-then-null pattern the long-range readers use.

The field mapping is mostly one-for-one. `TemperatureSensor` now appears to come back already typed, so the `ComboWhichTemperature` cast goes. The `DownwardVelocity*` values come from the `SurfaceVelocity*` properties, the channel from `Channel`, and the result's point identifier from `InstallationNumber`. The `Protocol.Yapp` qualification in the constructor is unnecessary with the Protocol namespace imported, so it becomes plain `Yapp`.

The subtle part is the coefficients. The XML configuration device holds no velocity coefficients, so nothing overwrites the local defaults any more. The old defaults, A = 1 and B = 0, were harmless only because they were always replaced. Left as they are, they would probably turn every velocity into a constant. I set A = 0 and B = 1 so the result reports velocity as read, and I update the comment to say so.

A few edge cases need care:
- A device whose `Type` is one of the two accepted values but which is not a `TritonSurface` would now throw `InvalidCastException` at the cast. That depends on how the configuration builds its objects and still needs a look.
- The wrong-type branch keeps throwing `ArgumentNullException` with the message in the parameter-name slot, as before.
- `mResults` is still cleared first, so a failed read leaves `Results` null.

Callers that construct this reader and hand it devices must now pass XML configuration devices. Those call sites need checking alongside the ultrasonic and long-range changes.

Tests should pin down the following:
- A null device throws.
- Smart Bat combo types and any other non-Surface type are rejected before anything is sent to the monitor.
- Both Surface types send the surface velocity settings and `Channel` to the monitor.
- Results carry `InstallationNumber` with coefficients A = 0 and B = 1.
- `Results` is null after a thrown read.